ConvertG reports a mass flow of 1 kg/s with density 1000 as 3600 m³/h, which is a thousand times too big. Since 1 kg/s of water is 3.6 m³/h, hydraulic results built on this conversion are wrong. The conversion should give physically correct m³/h values.

Right now, when From is GMeasure.kg, ConvertG computes G * 3600 / Ro * 1000. The comment on that line labels the result as m³/h. Converting kg/s to m³/h only needs multiplying by 3600 s/h and dividing by density in kg/m³. The extra factor of 1000 looks like a leftover litre or gram scaling, and it inflates every result by three orders of magnitude. The fix is to drop that factor so the expression becomes G * 3600 / Ro. The other branch, for inputs that are not kg, probably needs its own check, but I leave it alone here. Ro of zero still gives infinity or NaN, and the summary comment should keep saying so.

The doc comment promises 3600 for G = 1 and Ro = 1000, so it has to change to 3.6. In the unit test, the assertion that pins the kg branch with G = 1 and Ro = 1000 should expect 3.6 at 10-digit precision. That fixes the physically correct magnitude. Any callers that may have compensated for the factor of 1000 still need a look.